The BluetoothConnection code calls its data store through fields named `commandSender` and `calibrationRunner`. These names do not say what the objects are, which is a `DataFileStore` and a `TrackDataStore`. The `Vincular` window has the same problem with `empaBrain` and `dynamicMsgBrain`. Rename them so readers can tell what each object is for. Behaviour must not change.

The field declared as `DataFileStore commandSender` does not send commands. Every call site uses it as a data repository: `LoadData`, `SaveData`, `FindCocheByIdentifier`, `FindMandoByPosMem`, `AddMando`, `NormalizeIdentifier` and similar. `TrackDataStore calibrationRunner` is misnamed in the same way. In the identifier-parsing code, `commandSender.NormalizeIdentifier(macC)` reads as if the sender were involved in parsing MAC strings, and that misleads anyone reading it. I'm renaming the fields to `dataRepository` and `trackStore`, the names their types suggest. I'm not introducing a new abstraction, because this is a pure readability fix.

BluetoothConnection is a partial class spread over several files, so every use in every part has to move together. Otherwise the build breaks. The `calibrationRunner` uses also need a look. In `Vincular`, `empaBrain` and `dynamicMsgBrain` become `bluetoothLink` and `dataRepository`. The constructor signature stays the same, so callers are unaffected. Nothing here changes behaviour. A clean build is the main check, and existing linking and parsing tests should pass unchanged.